The scene-building code still wires up fields that the screenshot component and the mission-pack purchase GUI are dropping. It hands a camera to the high-res screenshot helper, and gives the purchase GUI a title label, a title localization key, an "unlocked" texture and a loading prefab. Once those components no longer carry these fields, the builder will not compile. The builder should keep producing the same scene objects: camera effects, the pack title, subtitle, offer, price, buy and restore buttons, and the HUD. It should just stop assigning the members those components no longer have.

Right now the builder adds HighResScreenshot to the camera object and sets its cam field to that object's own Camera. On the mission pack page it sets m_title_lng_key and m_title, creating the title Label as part of that assignment. It also sets m_unlockedTex to a freshly built "packUnlocked" texture and m_loadingPrefab to the loading object. The other purchase fields are m_storeKit, m_product, m_subtitle, m_pricetag, m_buyBtn and m_btnRestoreProducts. The cam, m_title_lng_key, m_title, m_unlockedTex and m_loadingPrefab members are leaving the components, so every assignment to them has to go.

For HighResScreenshot I just add the component bare. The component probably resolves the Camera on its own GameObject, which is why the explicit wiring is redundant, but I need to check that it actually does. Otherwise screenshots silently lose their camera.

For the pack title, I keep creating the "packTitle" Label with the same position and the "MENU_MISSIONPACK1" key. The text stays on screen. It just isn't handed to PurchaseProductGui anymore, so the purchase GUI no longer drives the title. For the unlocked texture, I could keep building the "packUnlocked" Tex as an orphan. But nothing references it now, so creating it would only add a stray object, and I drop it. I'm dropping only this wiring and not touching how the purchase flow itself behaves.

Dropping m_loadingPrefab may leave the local loading unused. It is probably still used elsewhere in the method, but I need to check. If not, its creation should go too, or it becomes dead code and maybe a compiler warning. While I'm in the HUD block, I collapse the single-use hud variable into a direct Go("easyGuiHud").AddComponent<EasyGuiHud>() call. That is purely cosmetic.

A test should build both scenes and check the following. HighResScreenshot is present on the camera and finds a Camera. The pack page still contains packTitle with its localization key. PurchaseProductGui has its storeKit, product, subtitle, price tag, buy and restore references set. No packUnlocked object exists anymore. The easyGuiHud object still carries EasyGuiHud.